Several small helpers in the SydeDex code store a result in a throwaway local variable and then return or use it on the next line. Examples are the millimetre-to-pixel converters InterFaceWUnit and InterFaceHUnit. This adds noise without adding meaning. The cleanup should make these helpers return or use the expression directly, with behaviour unchanged.

InterFaceWUnit declares dool, sets it to 0, then overwrites it with w * MR_bl * DPI_x / 25.4 and returns it. InterFaceHUnit does the same with h and DPI_y. The zero initialisation is dead, and the local only spreads one expression over three lines. I'll return the expression directly. Operand order stays as it is, so the arithmetic and the floating-point result do not change. The existing mm-to-pixel comment stays above it, since it still describes the math.

The same pattern shows up elsewhere: SQL string builders, Font construction, a switch on a copied int, Top/Left key strings, and a MessageBox on ex.Message. I'm treating the whole thing as one sweep that only inlines locals. No logic changes.

For testing, InterFaceWUnit(100) with MR_bl of 1 and 96 dpi should still give about 377.95, and the H variant should track DPI_y the same way.